The user-roles table class declares two GetRecordList methods, one by user id and one by user name and password, both implementing IUserIdentityTable. In VB these declarations hide every inherited GetRecordList by name, so the compiler warns, and the base class's other GetRecordList signatures can no longer be called through this type. Callers should reach the inherited signatures and both identity lookups alike, and the build should compile cleanly.

Both GetRecordList methods here are declared with plain Public Function and implement IUserIdentityTable.GetRecordList. The class probably derives from BaseUserRolesTable, which itself declares a GetRecordList taking a user id, and that base probably inherits further GetRecordList signatures from the framework table class. In VB, a member without a modifier that reuses an inherited name hides by name. Every base overload disappears when called through the derived type, and the compiler warns that it shadows an overloadable member. Marking the methods Overloads makes them hide by signature instead, so the inherited versions stay visible next to the new ones. I prefer this to Shadows, which would make the hiding explicit and keep the problem. Renaming is also out, since the interface and existing callers use GetRecordList.

Once one method of a name in a class carries Overloads, all methods of that name in the class must carry it. So both methods here get it, and so does the user-id method in BaseUserRolesTable, for the same reason one level down. The bodies do not change. A Nothing userId still skips the user filter while an empty string is still ANDed on, and the OrElse rule for userName and userPassword is unchanged. A check should confirm that the project builds without the shadowing warning. It should also confirm that a call through the derived type to an inherited framework GetRecordList signature still resolves. The new table controls in the AddUsersPage and ShowProjectsPage namespaces call BaseUserRolesTable methods, so they probably depend on this.